When the API answers with an empty body or the literal "null", the service calls crash with a NullReferenceException, not a meaningful error. Callers should get the HTTP status's reason phrase as the error message, so failures stay understandable.

Both calls in this service deserialize the body into an APIResponse inside a try/catch. The catch handles bodies that aren't JSON by rethrowing the raw text. But JsonConvert.DeserializeObject does not throw on an empty string or "null"; it returns null. That null gets assigned to response, and the code that reads it afterwards probably dereferences it and fails with a NullReferenceException. That message says nothing about what the server did.

I'll coalesce the null right at the deserialize call into a new APIResponse whose Message is message.ReasonPhrase. Its Succeed is probably false by default, so the existing failure path reports the reason phrase. I prefer this to a separate null check after the try block because it is one expression. It can be applied the same way in every service, including the unguarded calls and DocumentResponse elsewhere. Valid JSON behaves exactly as before.

Tests should cover three cases. An empty body with an error status should give an exception carrying the reason phrase. A "null" body should do the same. A normal JSON body should still deserialize unchanged.